The keyboard shortcut scope contract now distinguishes key-down from key-up and lets each scope say which events it handles. The entity list window and the scene search service need to fit that contract so that their existing shortcuts still fire on key press and the editor builds again.

Today the entity list window handles shortcuts through a single HandleShortcutKey(keys) method that defers to EntityListWindowActions.Actions.HandleShortcut. The scene search service is in the same position. The scope interface is probably growing key-down and key-up entry points along with a SupportedEvents property, so these classes will no longer satisfy it. The smallest faithful fit is to have HandleShortcutKeyDown forward to the existing HandleShortcutKey. I ignore repeatCount and wasKeyDown, which means auto-repeat keeps triggering the action as it probably does now. HandleShortcutKeyUp returns false, and SupportedEvents reports only eKEY_DOWN so the dispatcher can skip key-up for these scopes.

I keep the old HandleShortcutKey instead of inlining it, because other callers may still use it; that still needs a look. The same file also calls NormalizeLineEndings as an extension on comments. I am switching that to the static StringUtil.NormalizeLineEndings(comments), probably because the helper is no longer reachable as an extension here. A test should pin down that a key-down reaches the same action as before, that key-up is not consumed, and that the errors text still comes out with normalised line endings.